The custom title plugin's setup code is hard to read. The constructor builds the legacy rules file path from a constant whose name says it is a jump-list illegal-signature file, so it looks wrong. Naming should say what each value is, and behaviour must stay the same.

In the CustomTitlePlugin constructor, `snapshot` is declared at the top and assigned several statements later. The migration source is then built by joining the data directory with `PluginConstants.JumpListRecentFileRetrieverIllegalSignatureFileName`. That name suggests a jump-list signature file, yet the value is passed to `MigrateRulesFile` as the old rules file, and a reader cannot tell whether the path is correct. I will declare `snapshot` with `var` where it is assigned, and point the migration at a constant named for the old rules file. The constant itself lives in another file. It has to be renamed or added there and keep the same file name value, otherwise migration would look in a different place.

This goes with a wider naming cleanup in the plugin: the retriever's `cachedTitles` and `GetCachedWindowTitle` actually hold app ids and automatic destinations. Order has to stay the same. `EnsureRulesFileExists` runs before the migration, and `ApplySettings(snapshot)` runs last. A test should check that an existing old rules file in the data directory still moves to the local rules path.